The friends list entry in the menus does nothing. It shows no name and no status. Its online indicator, join button and invite button never appear, and the controller highlight never changes. Its state checks always answer false, so pressing it does nothing. Players cannot see which Steam friends are online or in a game. From the main menu they cannot join a friend's session, and from a running game they cannot invite a friend. The entry should show the friend's name and current presence, offer join or invite where each makes sense, and act on it.

Today every getter on this entry returns default(bool), and Awake, Highlight, Set, RefreshLobbyInfo, TryJoinInvite, Join and Invite are all empty. LobbyMatches always returns false. So when the list calls Set(friend, onMainMenu), nothing is stored and nothing is drawn. The fields the entry needs are already declared: friend, onMainMenu, title, status, onlineIndicator, joinButton, inviteButton, controllerHighlight, the _showJoinButton and _showInviteButton switches, and TITLE_FORMAT_LOC_HASH. Nothing reads or writes them.

The getters should derive from the stored friend. One answers whether the friend has a lobby and the other whether they are online. Both guard against a null friend, since they may be read before Set has run. For the buttons, I combine the serialized switch with where the entry lives. Joining only makes sense from the main menu, so showJoinButton is _showJoinButton && onMainMenu. Inviting only makes sense from inside a game, so showInviteButton is _showInviteButton && !onMainMenu. I'd rather gate on the menu context than on lobby state. The switches then decide which button a given list wants, and the context keeps the two from appearing together.

Presence comes from Steam. In RefreshLobbyInfo I ask SteamFriends.GetFriendPersonaState whether the friend is offline. I ask GetFriendGamePlayed for the game they are in, and only build a PlatformLobby when m_steamIDLobby is valid. A friend who is playing but not in a lobby therefore reads as online, not in game. The status line picks between "In Game", "Online" and "Offline". These are literal English strings for now, while the title goes through LocalizationManager with TITLE_FORMAT_LOC_HASH and needs the I2.Loc using. The indicator and both buttons are toggled with SetCGActive. Set stores friend and onMainMenu, formats the title from friend.name, and then refreshes, so the entry is never drawn half-filled.

LobbyMatches has to return false when either side is missing and compare m_SteamID otherwise. Comparing the wrapper objects would fail, because RefreshLobbyInfo makes a new PlatformLobby on each refresh. TryJoinInvite prefers join and falls back to invite, matching what is visible. Join calls SteamMatchmaking.JoinLobby on the friend's lobby id, and Invite calls SteamFriends.InviteUserToGame with an empty connect string. Awake clears the highlight so entries start unselected. Highlight just drives controllerHighlight. It still needs a look whether the list that builds these entries calls Set and then refreshes them periodically, since presence changes while the menu is open.

A test should pin down these things. A null friend reads as offline and lobby-less. The join button shows only on the main menu and the invite button only off it, each subject to its switch. LobbyMatches is true for a lobby with the same Steam ID and false for null. The title and status text follow the friend's name and presence.